The account button on the settings page is held in a field named `_signIn`. Its default caption is "Abmelden", and it only shows "Registrieren" when the user is not registered. The name suggests the opposite of what the button mostly does, which misleads anyone reading the click handler or the refresh logic. Rename it so the code says what the button does, with no change in behaviour.

In this settings form the field `_signIn` is created with the caption "Abmelden" and placed in a row next to `_portal`. Its click handler calls `_controller.SignOut()` when `IsRegistered` is true, and the refresh code sets its text to "Abmelden" or "Registrieren" depending on the same flag. So its main job is signing out, and the name `_signIn` contradicts both its caption and its handler. Someone maintaining this could easily wire sign-in logic to it or misread the refresh branch. I'm renaming it to `_signOut`, which matches the default caption and the registered state. An alternative is a neutral name like `_account`, since the button doubles as "Registrieren". But the branches are already keyed on `IsRegistered`, so `_signOut` reads naturally.

This is a pure rename. The field declaration, margin setup, `Look.Row` call, click subscription and text update all change together, and the behaviour stays identical. The same cleanup pass renames unclear locals elsewhere, such as `text1`, `i`, `ido` and `checked_`, and fixes stale comments in SendGuard. Nothing outside this class should refer to the private field, so the build is the check. No new test is needed beyond confirming the button still toggles between "Abmelden" and "Registrieren".